The tests that simulate an unreachable back office each hard-code their own dead URL. One keeps it in a private constant in BackOfficeTests, and another writes the literal inline in an offline helper. I want one shared definition that every test uses. That way the "back office down" scenario stays consistent, and it only needs changing in one place.

BackOfficeTests keeps a private constant pointing at localhost on port 1, where nothing listens. It assigns that constant to IxtedexMobileAppConfiguration.Instance.APIURL and then checks that list_store comes back with status "ERROR" and that GetInventoryCountInStore(1) returns -1. A second test file has an Offline helper that writes the same URL as an inline literal. The two copies can drift apart, and nothing explains why port 1 was chosen.

TestEnvironment already owns ApiPort and ApiUrl, so the natural home is a public StoppedBackOffice constant there, with a short comment saying nothing answers on port 1. I'll drop the private constant in BackOfficeTests and point both call sites at the shared one. The value itself does not change, so the tests should behave exactly as before. A quick search for any other literal copy of the URL is still worth doing. No new assertions are needed. The existing "ERROR" and -1 checks already cover the unreachable path.